Cashier settings keep piling up pending changes. Once a change has been detected, it stays in the pending set until a save succeeds, even after the user reverts it or the save fails. A later save can then write stale values. Each check for changes should reflect only the current differences from the last loaded or saved values.

NewChanged in CashierSettings compares the current control state against the last loaded or saved values and records the differing entries in _newValue. Per its summary, those entries stay there until a save succeeds. The trouble is that nothing empties _newValue between calls. If the user changes a checkbox, triggers NewChanged, and then changes it back, or if a save fails, the old entry lingers. The next call adds to it instead of replacing it. I'll clear _newValue right after the early-return guard and before the checkbox checks, so each call rebuilds it from scratch. I'm not trying to patch individual stale keys, because a fresh rebuild is simpler and always matches what the method computes.

Clearing after the guard, not before it, means the early-return path leaves _newValue untouched. That is probably fine, but it still needs a look. The summary comment should say the set is rebuilt on each call. Whatever consumes _newValue during save probably still works, but I should check it. A test should change a value, call NewChanged, revert the value, and call it again. It should then assert that _newValue holds no entry for that value.